Restarting from the pause menu sometimes sends the player back to an older checkpoint instead of the most recent one. The code picks whichever tagged checkpoint happens to come last, and Unity does not guarantee that order. Restarts should always resume from the newest checkpoint.

In PauseMenuManager, the lookup calls GameObject.FindGameObjectsWithTag("Checkpoint") and returns the last element of the array, or null if there is none. The existing comment already admits that this call makes no promise about order. So "last in the array" is not the same as "newest", and a restart can land on an earlier checkpoint. Tracking placement order would need new state. Instead I can rely on how runs work: a run only goes forward from the checkpoint it restarted at, so the newest checkpoint is the one farthest along the path. I'll loop over the array and keep the one whose CheckpointScript.savedX is largest. Using >= means that on a tie the later element wins, which matches the old last-element behaviour.

An empty array naturally gives back null, so the separate null/length guard can go. The loop assumes every tagged object has a CheckpointScript, which probably holds but is worth checking. PlayerScript.GetRecentCheckpoint uses the same last-element logic and needs the same fix so the two agree. A test should create several checkpoints in shuffled order and confirm the one with the largest savedX comes back, and that null comes back when there are none.